Tidy up redundant code in the billing dispute screens. Today the grid reload logic fetches the saved grid id from state twice, once into a local and again for the lookup. Several methods also create or assign values that are immediately overwritten or never used, and one line has a stray double semicolon. Behaviour should not change. The aim is code that reads plainly and is easier to maintain.

In this file, after assign and after the second action that uses the same reload rule, the code already holds the saved grid id in gridId and checks it for null and for NullDefault.StringDefault. The lookup then ignores that local and calls GetStateValue(SVGRIDID) again, casting the result a second time. Passing gridId to GetControlValueContaining keeps the guard and the lookup tied to one value. If gridId is read from that same state key, which I still need to confirm where it is assigned, behaviour is unchanged. The handlers in the related file that use m_SVGRIDID and sGridId have the same duplicated read in both places and get the same fix.

Some smaller cleanups go with it. employeeList is declared and given a new ArrayList, but it is then passed as an out argument to GetChildEmployeeList, so that allocation is wasted; a plain declaration is enough. The double semicolon after employeeList.Add is removed. In the other files, a string is initialised and then reassigned on the next line, an if-branch only assigns Description to itself and can fold into an IsNoDataFound check, and a temporary bool only mirrors the out parameter p_bIsValidEmployeeID, which can be set directly. None of this should change results. A test should check that the right grid still reloads with its saved list kind, and that employee validation still returns true or false as before.